The plugin's C# code still uses the old spellings of the bella attribute type enum, such as ATTR_TYPE_INT, ATTR_TYPE_FLOAT3 and ATTR_TYPE_STRING. The current bella bindings name these values differently, so the plugin no longer builds against them. The switch that decides which node kinds an input can accept ("texture", "maths", "string", "node") needs to match the current enum. Numeric, string and node inputs should keep offering the same link targets as before.

The switch on input.type() builds the list of node kinds a connection browser accepts. Reference, any, thread and material types add nothing. The numeric family (int, the int and float tuples, the 4x4 matrix, the colors and transform) adds "texture" and "maths". String adds "string" and node adds "node". The bindings now expose one enum with values like Int, Real, Vec2, Vec3, Vec4, Mat4, Rgba, String, Node and Unknown. The separate int-tuple, color3, transform, thread, material, reference and any types are gone, so none of the old case labels compile. The other editors in the plugin need the same rename, and they go through it too.

I am mapping by meaning rather than by name. Int and Real stand for the scalar types. Vec2 through Vec4 cover both the float and int tuples. Mat4 takes over from matrix4, and transform probably folds into it. Rgba covers both color types. The cases that only did `break` need no label, except Unknown, which I keep explicit. One open question is whether UInt, Pos2, Pos3, Quat or Mat3 should also offer texture or maths links, since they exist in the enum and are used elsewhere. Here I leave them falling through to nothing and note that they still need a look. A test should check that Real and Rgba inputs get texture and maths, that String gets string, that Node gets node, and that Unknown gets an empty list.